The test suite cannot yet cover the mod's startup options. Tests that name types from the plug-in or mod assemblies, such as the startup options reader, fail to load those types, because the assemblies sit in the game's GameData folder and not next to the test binaries. There is also no way to run a second game session that writes files without touching the shared built game folder. The goal is tests that drive the options window, save a setting, and confirm that the next start honours it, without affecting other tests.

The session helper already boots the host in-process, exposes the log, and can start the host as a separate process against a given root with RunHost. It finds the built game through GameRoot. Test code that refers to a type like Quamevik.Menu.StartupOptions compiles against that assembly but probably fails at runtime, because the runtime looks beside the test output and not under GameData. I am adding an AssemblyResolve handler through a ModuleInitializer so it is in place before any test touches those types. It first returns an assembly already loaded under the same simple name, so the in-process game and the test never hold two copies of one plug-in. Otherwise it searches GameData recursively for name.dll and loads it with LoadFrom, or returns null so normal failure still happens.

For the save-and-restart test I need a game folder that is allowed to change. Writing options.cfg into GameRoot would leak state into every later test and into the in-process session. So CopyGame copies the whole tree into a fresh GUID-named temp directory and deletes the copied options.cfg. Each copy then starts from defaults no matter what an earlier run left behind. That deletion assumes the file exists in the build output, which I still need to confirm. If it is missing, File.Delete does not fail.

The test should show that clicking through the toolbar to disable terrain and save writes "terrain = false" and still keeps "physics = true". It should also show that a second RunHost on the same copy no longer logs terrain-blend Installed. The test removes the temp parent folder at the end.